The emergency-service (notdienst) detail view no longer fits the reworked header setup that the other detail views now use. It should build again and keep its header the same: title, subtitle, no image, and the footer only when there are no action-bar items.

Right now notdienstDetailView calls base.LoadStartElements with the named arguments customTitle, subTitle and showMdDetailStartFooter. The header-loading method has probably been reworked. The new detail views for beacon, glossar, amtstafel and ausschreibung all call it positionally: an image first, then title, subtitle, the footer flag (!hasActionBarItems()), and a further boolean. Those old parameter names probably no longer match, so the call has to change. Matching the sibling views seems more robust than chasing whatever the new names are. I also need the QuaroRix.BelraZo using, since every new view imports it and something this view depends on probably now lives there.

I pass null for the image because this view has none. Title, subtitle and the footer flag stay as they are, and the call still runs before addActionsGrid(false). I leave out the fifth argument, which the other views set to true. I'm assuming it is optional, but I still need to confirm its default and what it controls, so this view's header doesn't change by accident. A test should check that the header shows itemData.Title and itemData.SubTitle with no image. It should also check that the footer appears exactly when there are no action-bar items.